Doc comments in the Shadow Study utilities cite issue-tracker numbers such as "issue #198" or "(#230)". These references mean nothing to a reader of the code and go stale as the tracker changes. The comments should describe the behaviour on their own terms, with the ticket pointers gone and the explanations left intact.

The summary of SsCurveDashGeometry calls it pattern materialisation for SS contour and boundary curves "(issue #198)". The remarks label the continuous-phase paragraph "(issue #250)". SsDisplayModeInstaller has the same habit: #107, #118, #168, #230 and #170 are tagged onto summaries for installing, resetting, shared reset, health and name lookup. Each comment already explains what the code does, so the number adds nothing a reader can act on. I'm removing only the references and leaving the explanatory text alone: the WorldPerMm conversion note, the continuous span cursor, the safety valve with its budget and non-positive-period fallback, and the reset and import descriptions.

This is comment-only work, so behaviour and public signatures stay the same. A normal build is enough to confirm it, and no new tests are needed. Other files in the project probably carry similar tags, so I'll search for "issue #" and "(#" patterns and clean them up the same way.